On the client contracts, AccountsId on PersonSalarySettingsBE and the related FinancialManagement and DocumentManagement entities is exposed as a nullable Guid. Every such entity belongs to an accounts scope. The contract type should say so, and callers should not have to deal with a null that never occurs.

Right now PersonSalarySettingsBE stores AccountsId in a System.Nullable<System.Guid> backing field and exposes it through a data member property of the same type. Its sibling account ids on this class, such as NetSalaryAccountsAccountIdField and TaxDeductionPaymentAccountsAccountIdField, are already plain System.Guid. The nullable AccountsId stands out and pushes HasValue or .Value handling onto every consumer. Several other contracts carry the same pattern, including InterestRateBE, MoraInterestRateBE, VoucherSeriesBE, TermOfPaymentTextBE, InvoiceRemitterTextBE, DebtCollectionProviderBE and DocumentCategoryBE. I'll change the field and the property to System.Guid in all of them together so the contracts stay consistent.

The wire name does not change, because DataMemberAttribute still carries no explicit name, so this is only a type change. Client code that reads .Value or uses ?? will stop compiling, while comparisons against null still compile but are always false, and those call sites need a look. An unset value now deserializes as Guid.Empty instead of null, so logic that checked for null probably needs to check for Guid.Empty. A test should round-trip an entity and confirm AccountsId survives unchanged, and should confirm that a missing value comes back as Guid.Empty.